The registry helper class our code calls is named `my`. Its methods are `ok`, `ck`, `lk`, `ws`, `wi`, `rs` and `ri`, and its root-key enum is `rk`. None of these names say what they do. Anyone reading the parameter get/set code in DirMap, the file-type lookup, or the screen tests has to open the helper to learn what each call means. The helper should be renamed with descriptive names, and every caller updated to match. Behaviour must not change. The same keys are opened, created, read, written and closed as before.

The parameter helpers in this class all follow the same pattern. They open `registry_key` under LocalMachine. The setters fall back to creating the key when the open returns 0. Then they write a string or an int, or read one, and close the handle. The getters return "" or -1 when the open yields 0. All of this goes through `my.ok`, `my.ck`, `my.ws`, `my.wi`, `my.rs`, `my.ri` and `my.lk`, with `my.rk.LocalMachine` as the root. The terse names are the whole problem. The logic itself is fine.

The helper class is being renamed to `Registry`, with `OpenKey`, `CreateKey`, `CloseKey`, `ReadString`, `ReadInt`, `WriteString`, `WriteInt` and a `RootKey` enum. The mapping from old to new is one-to-one, so each call site swaps names and keeps its arguments and control flow. I'm not turning these helpers into something like a disposable wrapper. The helper's doc still has callers close raw uint handles, and keeping the same shape keeps this a pure rename. One thing needs a look: `Registry` could collide with `Microsoft.Win32.Registry` wherever both namespaces are imported. It probably isn't available on this platform, but the using directives in this file still need checking. The file-type lookup already uses the fully qualified `GalleBex.Registry`.

The other callers also have to move: the ClassesRoot lookups in the file-info code and the screen tests that seed `.txt` and `txtfile`. Otherwise the build breaks. For tests, the existing screen test that writes ClassesRoot keys and checks the type label already exercises the renamed calls end to end. A round trip through SetParameter and the matching getter would pin down that string and int values survive. It should also confirm that the getter still returns "" or -1 when the key cannot be opened.